The gamble panel has the same logic written out twice. Card history and colour history each repeat the loop that shows, hides and fills the history image slots. Toggling button interactability and clearing listeners in OnDestroy each repeat the null-checked walk over the red, black, collect and suit buttons. When one copy is fixed, the other can drift and the two paths start to behave differently. The panel should behave exactly as it does now: the same slots shown, the same sprites kept or replaced, and the same buttons toggled and cleaned up. Each behaviour should be defined in one place.

Today vGambleHistoryCard and SetColors share the same structure. Both return early when m_HistoryImages is null and skip null slots. For each slot index i, both set the slot active only when the input array is non-null and i is below its length. For shown slots, both assign a sprite only if it is non-null. The only difference is where the sprite comes from. Cards use GetCardSprite. Colours use m_RedSprite when the value equals GambleCardSuit.Red and m_BlackSprite for anything else. The button code is duplicated the same way. SetButtonsInteractable and OnDestroy each check m_RedButton, m_BlackButton, m_CollectButton and every entry of m_SuitButtons for null, then do one thing to each.

The variation is just a mapping from value to sprite, and an action per button. So I want one private history routine that takes the values and a function from int to Sprite. I also want one button walker that takes an action. Both internal entry points then become one-liners. The colour rule moves into a small lambda, so non-red values still fall to the black sprite.

I thought about keeping two loops and only extracting the inner assignment. That still leaves the visibility and bounds logic duplicated, and that is the part most likely to drift. For the buttons, I gather the fixed buttons plus the suit array into a list and skip nulls in one place. This allocates a small list per call. The calls come from user-driven state changes and from destruction, not per frame, so I'm fine with that cost. It also changes the order slightly: collect is now visited before the suit buttons. That doesn't matter for setting interactable or removing listeners, because each button is handled independently.

The history edge cases need care. With null values, every non-null slot must be hidden. Slots beyond the array length must be hidden. When the mapper returns null, for example a missing card sprite or an unassigned colour sprite, the slot keeps its previous sprite rather than being cleared. I keep this by computing the sprite only when the slot is shown and assigning it only when it is non-null. A null m_SuitButtons must still be tolerated, and so must null entries inside it. The sibling toolbar class is getting the same kind of cleanup for its click handlers, so this follows that direction.

A test should pin down several things. Slot visibility should match the array length, and a null array should hide all slots. A null sprite from the mapper should leave the existing sprite in place. Red and non-red colour values should map to the right sprites. SetButtonsInteractable should reach the red, black, collect and every non-null suit button. OnDestroy should clear the listeners on all of them without throwing on null entries.